The "Podgląd" toggle on a card index breaks whenever the HTML preview cannot be made for the current row. It can fail because creating the HTML throws. It can also fail because no preview definition exists for the data name the toggle was registered under, so there is no HTML. Instead of an error or a blank window, the user should always get the preview window. It should show either the row's preview or a readable error page that explains why no preview could be made.

Today the helper leaves early when there is no current item, no data name or no registered IHtmlCreationService. Otherwise it resolves the service and passes CreateHtml(dataName, id).Html straight to WebBrowser.NavigateToString. If CreateHtml throws, the exception escapes the toggle's handler and no window opens. If there is no definition for the data name, the result or its Html is probably null. NavigateToString then gets null, or the code fails on the null result, and the user gets nothing useful.

The service already has a CreateHtml overload that takes a title and an exception, so it can produce its own error page. I'll resolve the service once and wrap the normal call in a try/catch. On an exception I'll build the error page titled "Podgląd" from that exception. If the result or its Html is still null, I'll build the same kind of page from an InvalidOperationException saying there is no preview definition for the data, with the data name in the message. Reusing the service's page keeps the look consistent with its other output, which is better than writing an ad-hoc HTML string here. The window setup and its Closed bookkeeping stay as they are. I'll also extend the class summary to mention the error page.

One edge case remains. If the error-page overload itself fails or returns null Html, nothing further guards it, so its behaviour may need checking. A test should cover three cases: a throwing CreateHtml, a null result, and a normal row, each reaching the browser with non-null HTML.